Several view models use vague local names like `temp` and `d` for very different things. These include a device in a tree-loading loop, a cloned checked item, a selected group, request parameters and a server response. This makes the code hard to read. Rename them to say what they hold, with no change in behaviour.

In this file, the loop that fills the business tree walks `mOrganizationDeviceItem.deviceModelList` and calls its loop variable `temp`. Each element is a device model. It is handed to `SetIsPlaying` and `CreatDeviceNode` inside a lambda that is queued through `AsyncExecuteUIHelper.AsyncExecuteAppUIBeginInvoke`. The name `temp` hides that. I rename it to `device` and leave the body alone. The lambda still captures the foreach variable. In C# 5 and later, each iteration gets its own variable, so a rename cannot change which element each queued callback sees. That is the one thing I want to be sure of here. The `count` and `queued` counters and the dispatcher handling stay as they are.

The same cleanup goes to the sibling view models. The cloned checked item becomes `itemCopy`. The ticked group becomes `selectedGroup`, and the dictionary `d` becomes `parameters`, keeping the "groupId" and "addDeviceCode" keys. The area-intrusion reply becomes `response`, and the misnamed `column` in the page arithmetic becomes `remainderPage`. I rename by hand instead of using a blanket search-and-replace for `temp`, because that name appears in unrelated places. There is no new behaviour to test. A build and a quick check that tree loading, group editing and paging behave as before is enough.